When a skin catalogue in the SkinDB is edited so that one skin is replaced by another while the number of skins stays the same, the player's saved unlock state is not updated. The saved entry for the removed skin lingers, and the new skin never gets a saved entry, so it can never be revealed or unlocked, even after reaching a height above its threshold. Saved state should be brought back in line with the catalogue whenever its skins change, not only when the count changes. Entries that still match should be carried over by skin id as they are now.

Right now CheckSkinDbForUpdate loads the stored UnlockableData and exits early if BallUnlockablesUpToDate, TrailUnlockablesUpToDate and SparksUnlockablesUpToDate all return true. Each of these only checks that the saved array's Length equals the catalogue's length. The same three tests also decide which categories get rebuilt, and a rebuilt category carries entries over by skinId. So if the catalogue loses skin 5 and gains skin 6, the counts still match. The saved array keeps id 5 and never gets an entry for 6. The update methods that reveal by minHeight or unlock random skins then work on stale data, and the new skin stays invisible. The header and the inline comment even describe this count-only behaviour as intended. I want both comments to describe the new rule.

The fix belongs in those three predicates. They decide both the early exit and each category's rebuild, so tightening them fixes both at once and leaves the rebuild path alone. I'll keep the length comparison and add a check that every saved entry's skinId still resolves through GetBallSkinById, GetTrailSkinById or GetSparksSkinById respectively, using All over the saved array. Given the equal length, this catches a swap as long as saved ids are unique. One unknown id is enough to force a rebuild of that category, and the rebuild already drops stale ids and adds new ones. I could instead compare sorted id sets in both directions, but checking saved ids against the catalogue lookups reuses existing helpers and is enough here. The All call needs System.Linq in scope, which I still need to confirm at the top of the file. The trail and sparks predicates take a parameter named ballSkinCount. That name is misleading, but renaming it is outside this fix.

There are some edge cases. If the catalogue itself holds duplicate ids, this check cannot see a swap where the saved side repeats an id. That is probably an authoring error anyway. The lookups return null for missing ids, and that is what the check relies on. An empty saved array with an empty catalogue still counts as up to date.

The test should take a saved state that is already in sync and replace one ball skin with a copy carrying a fresh id, without changing the count. It then calls CheckSkinDbForUpdate and then OnlySetSkinsVisibleByHeight with a large height. It should assert that the saved ids now list the new id where the stale one was, with the others kept in order. That pins down both the rebuild and the carry-over.